The DeviceType enum carries many aliases that share a value with Receiver, Transmitter or Unknown, such as EXTIO3RX, RX, Tx and Txs. Call sites mix these spellings, so comparisons are hard to read and search. The enum should keep one name per device kind, and every caller should use it.

In the grid selection handler, each selected cell is mapped to a unit view model. The handler then checks CommonDeviceProperties.DeviceType against DeviceType.EXTIO3RX to set endpointSelected, and against EXTIO3TX to add the unit's Uuid to modaluuids. Those names are only aliases of Receiver and Transmitter. Once the aliases go away, this handler stops compiling. The settings window has the same problem with RECEIVER and TRANSMITTER. I am switching these call sites to the canonical Receiver and Transmitter members. Keeping the aliases, for example marked obsolete, would keep the mixed spellings around, and having one name per value is the goal.

The aliases have the same underlying values, so the comparisons behave exactly as before. This is a rename only. Other uses of the alias names still need a search across the solution; the compiler will flag anything left over. The enum also loses DeviceTypeUnknown, so any use of it needs the same treatment. Tests should assert on DeviceType.Receiver and DeviceType.Transmitter, for discovered units and for units found by a range scan, so they pin the canonical names.